The Weibo and WeiXin Android share classes repeat the same plugin-calling code word for word. Each creates the Java object on Android and forwards init, shareText, shareImage and shareLink. Only the Java class name differs. Any fix to how shares reach the plugin has to be made twice and can drift. I want one shared implementation that each platform only points at its own plugin class, with the same behaviour as today.

Right now WeiboAndroidShare implements IShare directly. It holds an AndroidJavaObject. Only when running on Android, Init builds that object for com.solrotor.plugin.WeiboShare with the Activity and calls "init" with the receiver name and json. The three Share methods forward to the plugin through PluginUtils.SafeCall. WeiXinAndroidShare is identical apart from the class string com.solrotor.plugin.WeiXinShare. The duplication is the whole problem, so I'll move this logic into an abstract AndroidShare base that implements IShare and takes the Java class name in its constructor. Each platform class then shrinks to a parameterless constructor passing its plugin name.

I could have used a single concrete class that callers construct with a string. I prefer named subclasses because callers probably create these types by name, and keeping the names means nothing else has to change. The behaviour must stay exactly the same. That means the platform check, the same method names and argument order, and mShare staying null off Android so SafeCall handles it the same way. A check should confirm each subclass builds the correct Java class name and that the share calls still reach the plugin. The toy-game managers get the same treatment alongside this.